When reading data back from a device, the upload side decides which device types load the second sensor linearisation table (index 129) and which load the stored interference echo rather than the BLP curve. These checks use measuring-type names that no longer match the current measuring-type classification. They need to follow the same classification as the download side, so each device type reads back the data it actually has.

Right now, in the linTableDif state, the upload job loads SensLinTab (table 129) only when the subdevice's MeasType is MpsK5. Later, when it builds RequestfSCurve, it sets FalseSignalUpload for MwFiber or Mw and BlpCurveUpload for everything else. The download side now keys table 129 on barDif, and its false-signal handling on puls, flex and son. The other consumers of ZalvarenSubDeviceId have likewise moved to the new member names (barRel, barAbs, barDif, puls, flex, son, cap, proTrac, Met6xx). So the upload conditions have to be expressed in the same terms, or upload and download disagree about which devices carry these data.

My plan is a direct mapping: MpsK5 becomes barDif, and the microwave/fibre pair becomes flex and puls. The branch structure and the else fallback to the BLP curve stay as they are. The download side also lists son for false-signal handling while this check covers only flex and puls, so son's upload path still needs a look. The "MpsK5" and "microwave and fibre" comments will go stale and should be reworded. A test should assert that a barDif device reads table 129 and others skip it, and that flex and puls set FalseSignalUpload while other types set BlpCurveUpload.